The property accessors in the OSIPI data point configuration wrapper (the OSIPI server link, SUBSCRIBE interval, TYPE, NAME, OCS_ID and OSIPI source) read their values only after casting the wrapped content to BaseClass. That cast is noisy and repeated six times, and it ties the wrapper to one concrete class: content that is not a BaseClass would make these getters throw instead of falling back to their defaults. The getters should read values from the wrapped content as it is, and return exactly what they return today.

Each getter checks that WrappedContent is not null, casts it to BaseClass, and calls TryGetValue with a property name and a typed out variable: Guid? for the server link, int for SUBSCRIBE, TYPE and the OSIPI source, and string for NAME and OCS_ID. The fallbacks stay the same. Type gives -1, Name and OcsId give null, SUBSCRIBE converts milliseconds through TimeSpan.FromMilliseconds, and the source integer is cast to OSIPISources without a range check. The cast adds nothing when the declared type of WrappedContent already offers a suitable TryGetValue. When the runtime object is something else, the cast fails with an exception rather than taking the fallback.

My fix is to call TryGetValue straight on WrappedContent and leave each getter's logic alone. I don't want to add a type check with `as` plus a null test in every getter, because that keeps the coupling to BaseClass and adds more noise. Since no other file changes, this only compiles if the declared type of WrappedContent already exposes a generic TryGetValue, either as a member or as an extension method. I still need to check which method the compiler picks. If the declared type has its own overload, or an extension with different semantics, the lookup could behave differently from the BaseClass method. Examples would be case handling of property names, or how a missing link becomes Guid.Empty for the server getter, which callers are told to treat as no server.

Generic inference has to keep working in each case. That covers Guid? for the server link, and the inline `out int value` and `out string value` declarations in the expression-bodied properties. Tests should pin down the current results for each getter. A null WrappedContent should give the fallback values. A missing TYPE should give -1. SUBSCRIBE set to 1000 should give one second. An unknown source integer should still pass through. A server link that is present should return its Guid.